The function-definition dialog decides in three separate places whether a name matches an entry: when showing the selected function, when deleting it, and when checking whether a new function already exists. Each place repeats its own matching code, and deleting removes every entry with that name instead of just the one being shown. The three should follow one rule, case-sensitive as in MVDatasetForm, and deleting should remove exactly the entry the user has selected.

Right now comboBoxName_SelectedIndexChanged, the delete handler and the add handler each build an anonymous delegate around string.Compare(x.name, …) against localDlgFctList. Selection and the existence check use Find, which returns the first match. Delete uses RemoveAll, which drops every entry with that name and only reports a count. So if the list ever holds two entries with the same name, for example from loaded data that never passed the add check, the user sees the first one but deleting removes them all. Keeping three copies of the match also means the case rule can quietly drift between them. MVDatasetForm compares names the same case-sensitive way, and I want one place that states that rule.

I am adding a private helper that wraps the Find call and documents the comparison. All three handlers will call it. Delete becomes Remove on the helper's result, so it takes out the same instance the selection handler displays. When nothing matches, the helper returns null. Remove(null) returns false as long as the list holds no null entries, which it probably never does, so the "Daten zum Löschen konnten nicht gefunden werden!" message still shows in that case. Tests should pin down four things: selecting a name shows its definition, deleting removes exactly one matching entry, deleting a missing name shows the message, and adding a name that differs only in case is not treated as a duplicate.